When an email is created from a dossier, parties marked "exclude from distribution list" are dropped from the Reply-To, To, Cc and Bcc fields of the email. These parties are real, assigned recipients of the dossier. Leaving them out of a single email means users must add them by hand or send to the wrong people. The draft should include them.

Right now the email metadata is built from four `EsdhPartyHandler` calls: `GetReplyTo`, `GetReceivers`, `GetCCList` and `GetBccList`. Each one passes `excludeFromDistributionList: true`, so any party with that flag is filtered out before `MailPartyReferenceHelper` turns the parties into references. That flag is meant for distribution-list sends. Applying it to a one-off email composed from the dossier is the cause of the missing recipients. The To field also merges in `GetSpecificReceivers`, and that call does not take the flag, so it stays as is.

For the receivers, CC and BCC calls I will drop the argument and rely on the method default, which is probably false. I still need to confirm that default in the handler before relying on it. For `GetReplyTo`, which already uses named arguments, I will pass false explicitly. A test should put a flagged party in each role and check that it shows up in Reply-To, To, Cc and Bcc. It should also check that a party returned by both `GetReceivers` and `GetSpecificReceivers` is not duplicated in To.